When a POP3 connection goes through an HTTP CONNECT proxy, the server greeting can arrive in the same read as the proxy's "200 Connection established" reply. Today that greeting gets lost and the login fails. The greeting should be kept so the POP session proceeds normally.

The HTTP tunnel code sends CONNECT and then calls Receive once with a 2500-byte buffer. It treats whatever comes back as the proxy's reply. If the proxy or the server is quick, the bytes "+OK POP3 ready" can come in that same chunk. They get consumed along with the header, so the POP layer then waits for a greeting that never arrives. I'll read one byte at a time, still capped at 2500. I stop at end of stream, or once the buffer ends with a blank line, either "\n\n" or "\n\r\n". That leaves everything after the header in the socket. Reading byte by byte is slow but the header is short. It avoids adding a pushback buffer that the POP layer would have to know about. I'm also making the socket a local that gets copied into the static mysocket field.

The test should pin down exactly this case. A loopback server answers the CONNECT with the header and the "+OK POP3 ready" greeting in one write. USER, PASS and QUIT must then succeed in order.